The test OnTheRoadAPoisonIsMixedFromTheBackpackAndSlippedToACharacter mixes the poison before the party has gone anywhere. It packs the ingredients into the backpack and mixes at once, and only then travels to nvxia_2 to beat and kidnap her. That order does not match the scenario the test is meant to cover. The party should first reach her wherever she is, subdue and bind her, and bring her home as a hostage. The poison should then be mixed at home from the backpack and slipped to her. The test should follow that sequence so it exercises the real flow.

Right now the test buys snake_gall and toad_skin, packs them straight away with ItemTests.Pack, records the poisoner's Stamina and Moral, and calls MixPoison. It asserts that stamina drops by 5000 before any travel happens. After that it goes to nvxia_2, hits her, answers yes, settles the interaction and confirms she is TiedUp. The mixing is therefore detached from the journey. The test never shows that a hostage follows the party home, and never shows that the backpack still has what the poison needs after a trip.

The comment I am writing says that a ride home puts the backpack's goods in the vault. If so, packing before the trip would be undone by going home, so packing has to happen after arrival. I will move the GoTo/Hit/Settle kidnapping block ahead of the packing and mixing, then call WorldDataTests.GoHome. After that I pack the two ingredients, read stamina and moral, mix, and assert the same 5000 stamina cost. Stamina and moral have to be read after the trip, because travel and the fight may change them. Reading them earlier would make the stamina delta wrong, and the later moral check would suffer the same way.

Once the poison is made I need to be next to the target again to slip it to her. I will call WorldDataTests.WalkTo(entity) rather than GoTo the place name. Because she is bound and following, she is probably near home now, not at her old spot. The rest of the test, which finds the poison in the backpack, checks EmpoisonChrID is -1 and counts poisons, stays as it is.

The test should pin down three things. She stays TiedUp after the kidnapping. Mixing after going home still costs exactly 5000 stamina. The poison ends up in the backpack unassigned. Whether GoHome really empties the backpack into the vault, and whether a hostage survives the ride home, still needs a check against WorldDataTests and the map code before I rely on it.